Enemy tanks and rocket launchers behave wrongly in a few ways. If a unit is told to start following more than once, it ends up firing on two or more overlapping schedules, so it shoots far faster than intended. Rocket launchers are meant to cycle through their pooled rockets, but every shot reuses the same one. A unit that is already destroyed can be "destroyed" again by later hits, which repeats the death handling. Each unit should fire on a single schedule, rotate through its rockets, and die exactly once.

Right now StartFollowing sets CanFollow and calls InvokeRepeating for shotNow, with ShootRate for normal tanks. Rocket launchers ignore ShootRate and fire every 3 seconds. Nothing cancels an earlier schedule, so a second call stacks another repeating shotNow, and the doc comment even says so. The simplest fix is to call CancelInvoke("shotNow") just before scheduling. A repeat call then restarts the one timer instead of adding a second. I prefer this over a guard flag that skips later calls. A guard would leave a stale rate in place if ShootRate or the game state changed between calls. The call still does nothing before Is_GameStarted, which stays as it is.

In the rocket launcher branch of shotNow, BulletCount is wrapped to 0 once it reaches 10, but it never goes up. So child 0 is reused every time, and a rocket still in flight gets yanked back to the firepoint. Adding BulletCount++ after the bullet is activated makes it cycle through children 0..9 as the comment says. The wrap check is still there, so the index stays in range.

In the damage path, death is decided by HealthObj's x scale being at or below zero. Each later hit meets that test again and reruns the blast block, which, for tankers and rocket launchers, disables m_agent and probably runs ForceObj again. Gating the test on !IsBlasted makes it fire once. I keep the scale-based check and don't switch to TankHealth, so the behaviour stays the same otherwise. TowerGunsAi's shotNow is getting a matching !IsBlasted check so destroyed towers stop firing.

Tests should pin down three things. Calling StartFollowing twice gives one shot per interval. Consecutive rocket shots use different children and wrap after child 9. Extra hits on a blasted unit don't rerun the death logic.